The track select screen hard-codes four worlds when it sizes its toolbar images and when it fills them in. The world count should come from one place, so that adding or removing a world doesn't leave this screen out of step.

Right now Start allocates toolbarImages with a fixed length of 4. DrawToolbar loops i from 0 to 3 and fills each slot with either the locked texture or sourceToolbarImages[i], depending on TrackManager.WorldIsLocked(i). Elsewhere in the project the literal world indices are being replaced with the World enum values and TrackManager.CustomWorld. So the count in this file should come from TrackManager as well. I'll use TrackManager.NumWorlds in both places, so the allocation and the loop always agree.

One edge case: sourceToolbarImages is probably an inspector-assigned array. If NumWorlds ever exceeds its length, the loop will throw, so its size still needs a check against the world count. I'm assuming NumWorlds is currently 4, in which case behaviour here doesn't change. A test should confirm that the toolbar shows one entry per world, with the locked image for locked worlds and the custom world always unlocked.